Three problems in the polygon class need fixing. First, two polygons that Equals calls equal can return different hash codes, so they misbehave as dictionary keys or in hash sets. Second, changing a vertex through the indexer leaves the cached MinMax box stale until someone remembers to call Invalidate. Third, the centroid-based fan calculation throws away the last vertex: its angle is forced back to the start reference instead of the closing return to the first vertex, so results are wrong for most shapes. All three should just work, with no extra steps needed from callers.

Right now GetHashCode returns _pts.GetHashCode(), which is the list's identity hash. Equals, though, compares point by point in order. So two separate polygons with the same points are equal but almost always hash differently, and the doc comment on Equals even admits this. The fix is to fold each Point2d's hash into a running value in order, starting at 17 and multiplying by 31 inside unchecked. That keeps hash order-sensitive, like Equals. A polygon type in Quaneren.Core.Geometry has the same identity-based hash and needs the same treatment, so the two stay consistent.

The indexer setter writes into _pts but never clears _mmCache. A MinMax read after an edit then returns the old box, and callers have to know to call Invalidate. I would rather have the setter clear _mmCache itself than rely on that convention. Clearing it is cheap, and the box is rebuilt on the next read anyway. Invalidate stays as it is, but its summary no longer needs to say the indexer fails to clear the cache. The indexer comment should say the opposite of what it says now.

The fan loop runs n from 1 while n < count. It rotates each vertex into the frame set by the first one, takes its angle, and sums sin(Ang - StartA) terms. At n == count - 1 it overwrites Ang with 0 or 2π to close the fan. That forced step should be the return to the first vertex. Instead it replaces the real last vertex, so that vertex's contribution is lost. I'll run the loop through n == count, read poly[n % count] so the final step lands on poly[0], and move the forced closing to n == count. The n == 1 setup of StartA stays the same. With the bound changed, count - 1 vertices are still visited properly and the closing step is handled on its own.

For tests, I want two polygons built from distinct lists with the same ordered points to be equal and to hash equal, and a reordered copy should usually differ. Setting a vertex via the indexer so it lies outside the old bounds must show up in MinMax right away, with no Invalidate call. For the fan, a simple polygon whose last vertex sits well off the first vertex's axis should give the geometrically expected result. That case exposes the dropped vertex. I'll also try both windings, since StartA picks between 0 and 2π.